Completing a phase marks the wrong entry in the progress file. editFile(id_fase) currently marks the id_fase-th remaining '0', so finishing phase 1 from "1,0,0,0,0" unlocks the second phase's slot as if phase 2 were done. It should mark the field at position id_fase, counting from 1, so each phase records its own slot.

Right now editFile reads the file into a char array and walks it, incrementing j only when the character is '0'. That means id_fase counts zeros, not fields. From "1,0,0,0,0", passing 1 marks the first zero, which is the second field. Fields that are already '1' shift the meaning of every later id. The fix is to count every non-comma character instead of only zeros. Commas are still copied through unchanged, so the separator layout stays as it is. Then id_fase 1 lands on the first field, which in this example is already '1', and the file stays "1,0,0,0,0". id_fase 2 gives "1,1,0,0,0".

I will update the summary comment to describe positional counting. Zero, negative, or too large values should still leave the file unchanged, now bounded by the field count rather than the zero count. Fields are single characters here. A test should check that id_fase 1 on "1,0,0,0,0" is a no-op, that id_fase 2 sets the second field, and that an out-of-range id changes nothing. The callers probably already pass the phase number, but that needs a look.